The routine that processes incoming XML product files has two problems. First, when a file lacks some of the tags it looks for, the product code, description, tax situation, price and NCM values from the previous file carry over into the current one, so products get recorded with another product's data. Second, after copying a processed file to the destination folder, the source file is deleted even if the copy did not arrive. When the copy fails, the file is lost. Each file must start from clean values, and a source file must be removed only once its copy is confirmed to exist.

Inside the loop, once AV33RetArq == 1 confirms the source file exists, the code increments AV38Total and opens AV34XMLReader. It then keeps the last value it sees for each tag. The variables that hold those values, AV39CEProCod, AV40CEProDes, AV46CEProSitTriAux, AV42CEProSitTri, AV41CEProPre1Tab and AV43CEProNCM, are never reset between files. A file missing a tag therefore inherits the value from the prior file. I'll clear all six right after the total is incremented and before the reader opens: zero for the numeric ones, empty string for the character ones. The tag-reading comment refers to five tags while I'm resetting six variables. AV46CEProSitTriAux is probably an intermediate value for the tax situation, so I reset it too.

On the success path, the code builds AV35DestinoXML, calls GxCommonDialogs.GxCopyFile, and immediately runs pdeletaarquivo on AV32ArquivoXML. Nothing checks whether the copy worked. The loop already calls pexistearq, which returns its result in AV33RetArq, so I'll use the same call on AV35DestinoXML. The delete then runs only when AV33RetArq == 1, and I keep its argument handling, including the write-back into AV32ArquivoXML. Reusing AV33RetArq overwrites the earlier existence result, which is fine if nothing after this branch reads it. I still need to confirm that. If the destination check fails, the source stays in place and AV23Retorno keeps its prior value. That may be reprocessed on the next run, which is acceptable compared with losing the file.

Tests should cover three cases. A file missing a tag, processed after a complete file, must yield zero or empty for that field. A copy that fails, for example to a read-only destination, must leave the source in place. A normal copy must still delete the source.